FastResource still pulls in Ecommerce, PriceBank and calculation-service namespaces it should not need. Its climate (GWP) and weight data cannot be read through the shared calculation interfaces. The calculation code should handle these resources like any other item, without those outside dependencies.

Today FastResource derives from FastItem and implements only IResource and IIdentifiable. It imports Qualeria.Ecommerce.Common.Entities, Qualeria.PriceBank.Entitites, Qualeria.Calculation.Common.Services and Qualeria.Utilities.Extensions. The new Calculator sums Gwp, GwpHeated and Weight per unit alongside cost and time, and it works on items through interfaces, not Fast DTO types. A FastResource therefore has to declare IHaveGwp and IHaveDimensions, or its climate and weight values are probably skipped or need a cast to the concrete class. Declaring the interfaces keeps the rules the same for every item source, which a type check on FastResource would not.

First I need to confirm that FastResource already has members matching both interfaces' signatures, or add them. Dropping the four usings only compiles if nothing left in the class uses types from them, so that still needs a look. The sibling Fast DTOs lose their PriceBank.Contracts.Connections and Utilities.Extensions imports the same way. A test should check that a FastResource with GWP and weight set under a post is counted through these interfaces, with its quantity multiplied in.